When a street network is opened directly by path, the network dataset reported by NWDataset afterwards is not that one. The cached network stays stale, and callers read the wrong network. Opening by path should make that network the current one, as the test expects.

The path-based open method in NWDataset records m_lastPath for every workspace type (.gdb-style container, .mdb, .nd), but it only returns the dataset it finds. It never stores it in m_network. The old comment admits this: m_network is set only by the NetworkDataset getter, so the cache applies only to calls made through that property. After an explicit OpenNADatasetByPath, m_lastPath already matches the path while m_network still holds the earlier network. The getter then probably trusts the cache and hands back the old network.

The fix is to assign m_network wherever m_lastPath is set, so the two always describe the same open network. I won't drop the cache, because the getter relies on it. For the .nd branch I look up the dataset once, store it, and return the field. A test should open Walk.nd, write a Bike.nd, open it by path, point StreetsNetwork at it, and check that the NetworkDataset name is "Bike".